Clicking the status bar's error messages no longer builds, because the design panel's visible-error query no longer hands back a plain string array. The click should still open the error list window with the currently visible errors, and the file should not carry a leftover unused namespace import.

The mouse-down handler for statusErrorMessages asks DesignPanel.GetVisibleErrors for the visible errors, stores them in a String[] and passes that to the ErrorList window. GetVisibleErrors probably returns a sequence of strings now rather than an array, so assigning it directly to String[] fails to compile. I could change ErrorList to take a sequence instead, but its constructor is outside this handler, and this is the only call I need to fix here. Materialising with ToArray keeps the window's input as before and takes a fixed snapshot, so later changes to the panel's errors do not reach the list once it is open. This relies on System.Linq being imported in this file, which I still need to confirm.

The using for PlayDesigner.General_Objects looks unused, so I am dropping it. I still need to check that nothing else in the file needs that namespace. A test should confirm that the window lists the same errors the panel reports, including when there are none.